The sprite sheet animation script carries redundant syntax that makes it harder to read: extra parentheses around the Vector2 casts passed to SetTextureOffset and SetTextureScale in doWork and in the two frame-setting methods, and around the single divisions when building each frame's converted size. The same kind of noise turns up elsewhere in the project, such as needless casts, ternaries returning true/false, and doubly wrapped Instantiate casts. This should be cleaned up so the code reads plainly. Behaviour must not change: the same offsets, scales and frame sizes must reach the material and transform.

Right now doWork calls createOffsetsAndSizes and then pushes frame 0 to the renderer's sharedMaterial. It does this by casting convertedOffsets[0] and convertedSizes[0] to Vector2 inside an extra pair of parentheses. The method that picks imageIndex from m_animationIndexRanges does the same, and so does the method that sets lastFrameIndex = index. Inside createOffsetsAndSizes, _convertedSize divides size.x and size.y by textureAtlasSize.x and textureAtlasSize.y, with each divisor wrapped in parentheses that do nothing. Nothing is broken. The wrapping is just noise. It probably came from code that once had more in those expressions and was later trimmed.

The fix is to drop the outer parentheses around the casts and the ones around the lone divisors. A C# cast binds to the element-access expression right after it, so (Vector2)convertedOffsets[i] already casts the element and not the array. The meaning stays the same. In the size expression, a single member access in parentheses is the same as no parentheses. I leave alone the parentheses around scaleDownFactor*100.0f in the localScale line. There they do matter, because without them the division would happen before the multiplication. _convertedOffset already reads cleanly. Its subtraction order decides the flipped V coordinate, so I do not touch it.

I could go further, for example caching GetComponent<Renderer>() or pulling the offset/scale pair into a helper, since the same two calls now appear in three places. But that changes structure rather than syntax, and this pass is meant to be purely cosmetic. The same pass also covers some other files: the long-to-float casts in BackWork's Rect and Vector2 construction, which are implicit anyway; the `== 1 ? true : false` in SoundManager; the negation in the sound toggle; and the doubly wrapped Instantiate cast in GameController.

No behaviour test can tell the before and after apart, so the real check is that the project compiles and nothing is reinterpreted. A useful test would build a known atlas size and frame rect, call doWork and the frame setter, and assert that the material's _MainTex offset and scale match the expected normalized values, including the Y flip. It should also check that transform.localScale still ends at the last frame's size divided by scaleDownFactor*100.